The edit forms for the "Por Cuenta de Terceros" complement cannot get the book name from the business layer, and they have no business-layer way to fetch an operation's complement rows. Today they have to go through the DAO for both. The business class should expose the book name and return a serie's operation complements given the serie info and the operation id. That keeps the forms off the data-access layer and matches what the sibling complement classes are getting.

Right now CLS_PorCuentadeTercerosBAL offers only GetBookStructure. It passes CLS_PorCuentadeTercerosDAO.BookName straight into GetComplementoBookStructure, and nothing public exposes that name. The DAO already has GetComplementsByOperacionId, which takes a book id and an operation id. So any caller that needs the rows, or needs the book name, probably reaches into the DAO directly. I'm giving the sibling BALs (ImpuestosTerceros, PartesTerceros, AduanaTerceros) a shared read-only BookName that forwards to BookName2, BookName3 and BookName4, so this class should do the same with BookName. I'm using a shared property rather than copying the string into a Const. The DAO stays the one place the name is defined, and the property can't drift from it. VentaVehiculos already has a Const, and I'm adding an instance field for forms that read it from an instance. That mix still needs a look on the form side.

For the rows, I'll add GetComplementsByOperacionId taking a CLS_SerieInfo and the operation id. It forwards SerieInfo.BookId to the DAO and returns its list unchanged. The forms think in terms of series, so taking the serie hides where the book id comes from. I'm not adding a null check on SerieInfo, so a missing serie will simply throw. A test should confirm that the BookName property equals the DAO constant. It should also confirm that the wrapper returns the same rows as calling the DAO with the serie's BookId, including the empty case for an operation that has no complement.